When photo positions are switched on while zoomed out into the coverage band, zooming back in does not draw the individual positions; the coverage stays on screen. The positions layer should keep following the view, so the circles appear once the user zooms in.

In PhotoPositions.Draw, both coverage-band branches call Utils.CustomLayers.RemoveFOVs. They do this when first entering the band and when redrawing coverages that are already drawn. RemoveFOVs hides the fields of view, but it also detaches every per-document handler. The positions layer stays shown, yet nothing listens for view changes any more. The layer only recovers if some other handler survives, for example from cones or measurements, or if a Show call or a document switch reattaches them. In a fresh drawing after OLOGIN, no handler survives, so zooming in never triggers a redraw.

I won't change RemoveFOVs itself, because other callers may need the full detach. Instead, I'll call Utils.CustomLayers.UpdateEvents right after it in both branches, so the handlers come back while positions are still shown. The RemoveFOVs doc comment needs rewording to match. A test should start from a new drawing, sign in, and zoom to 1:10000. Running OPANOPOS there should draw a single coverage polyline. Zooming to 1:1000 should then draw 11 circles.